Every form's button-state switch uses its own names for the same three modes: list page, detail page and tracking page. Examples are Browse, Edit, View, AddUpd, Add, ReadOnly and Modify. The result is confusing, and the same name means different things on different forms. We want one consistent set of states that matches the three tabs, so callers and readers can tell what each state does.

In this file, SetButtonState switches on ComButtonState.Browse, BrowseEmpty and Edit. Browse shows save but hides new and delete. BrowseEmpty shows new, delete and save. Edit hides all three. Elsewhere, Browse means the list page on one form and the tracking page on another, and Edit sometimes means the detail page and sometimes the read-only case. The enum has grown a name for each form's habit. I'll map this file's three cases by position onto List, Detail and Trace, matching the list, detail and tracking tabs. I'll keep every visibility assignment exactly as it is. A per-form mapping table or new enum members would only add more aliases.

Every caller has to move with the enum. That includes the tab-change handler that currently passes MasterTable, Edit and Browse. Other forms not yet touched still need a look. Obsolete members of ComButtonState are probably removed, so the compiler will flag any caller that was missed. A test should check, for each form, which buttons are visible after the list, detail and tracking tabs are selected.